The last stage of a tutorial always loses its final message line: the line just before the end-of-tutorial marker is never shown to players. Every line of the final stage should be loaded so the tutorial ends with the text the author wrote.

While splitting the loaded lines into stages, the final stage has no following stage tag to mark where it stops. Its length therefore comes from `end`, which the comment describes as the index just before ---TUTORIAL-END, so `end` is the last message line and it should be included. The code sizes `stg_Messages` as `end - msg_counter`, which treats `end` as exclusive. With `msg_counter` 20 and `end` 24 that gives 4 slots (20 to 23) and drops line 24. I size the array as `end - msg_counter + 1` and fix the comment to match. The copy loop reads `lines[msg_counter + x]` up to index `end`, which stays inside `lines` as long as `end` really points at a line before the marker. I still need to check where `end` is set to confirm it is that index and not the marker's own index.

Earlier stages take their length from the next tag's position, which is exclusive in the usual way. I leave those alone, since the bug is only in the special case for the last stage. One edge case: if the final stage has no message lines, `end` is probably `msg_counter - 1`, and the new formula gives an empty array rather than a negative size. A test should load a tutorial whose final stage has a known number of lines. It should assert that `stg_Messages` has exactly that count, that its last entry is the line just before the end marker, and that an empty final stage loads without error.